The radio view model's helper that builds a two-section content list is hard to read. Its parameters are named title1, content1, title2 and content2, which says nothing about their roles, and the separator row is built with a null argument under a cast. This is part of a wider readability cleanup. The list it produces and its behaviour must not change.

SetContent copies the first content sequence into a list. When the first title is non-null it inserts a header at index 0. It always appends a Separator row, even if the first content is empty. When the second title is non-null it appends a header; it then appends the second content whatever the title, and replaces RadioContent on the main thread. The numbered names make callers and the doc comment harder to follow. I'll rename the parameters to ordinal words and reword the summary to match. I'm leaving the logic and the unconditional separator as they are, because the comment promises that behaviour and callers probably rely on it.

I also want to drop the (RadioStationGroup)null cast on the separator. Before I do, I need to check the RadioContent constructors. If more than one two-argument overload taking ContentType accepts a reference type, a bare null becomes ambiguous or may pick a different overload, and then the cast has to stay. Renaming private parameters affects no callers, unless some call uses named arguments, which I should grep for. A test should pin the exact order of the output: optional first header, first items, separator, optional second header, second items. It should cover null titles and an empty first sequence.